Both DAQ start paths run the same pre-start checks through copy-pasted code. There is a confirmation prompt for an infinite (0 ms) timeout, a correction of StopDaqEndTimeout against the timeout, and a check that the file size limit fits in the free space of the target drive. The two copies have already drifted apart in their comments, and any fix to one must be repeated by hand in the other. I want these checks defined once and shared by both start paths. The user-visible prompts, messages and cancel behaviour must stay exactly as they are today.

Today two start-DAQ methods each carry the same block, placed after m_onStopDaq is assigned when StartRequestOnly is false. The block reads Board.UsbEthSettings.Timeout. If the timeout is 0 and the user answers NO (the default) to the "Timeout is set to infinite" prompt, the start returns false. If the timeout is greater than StopDaqEndTimeout, a warning is shown and Board.UsbEthParam.StopDaqEndTimeout is set to timeout + 100. Unless OnlyRamCheck is set, the block then looks for a ready drive whose Name equals Path.GetPathRoot of the DAQ filename. It compares the free space against FileLimitKB * 1024 and cancels with an error when the limit is larger, unless m_settings.Readout.SkipHDDSizeCheck is set. The two copies are logically identical; only one has explanatory comments.

I will move this into one protected method on the class that already holds m_onStopDaqCalled and StopDaqEndEvTimeout, which is probably the base that both start paths share. It takes the filename, the options and the byte limit, and returns false to cancel. Each caller still computes the limit from FileLimitKB and passes it in, then returns false when the method does. I considered reading FileLimitKB inside the method, but passing the limit keeps the method independent of how a caller sizes its file. I keep the existing comments in the shared version so they are not lost.

One ordering detail matters. In both callers the limit is now computed before the timeout prompt instead of after it. That is only a conversion, so it is probably harmless, but a malformed FileLimitKB would now fail before the prompt appears. The messages, the severities, the default NO answer and the +100 adjustment must stay the same. An unmatched drive still leaves the free space at 0, so any nonzero limit fails unless the size check is skipped. I also need to confirm that both callers really derive from this class and can see m_settings and SetVariable from there.

Tests should pin down the following for both start paths. A 0 timeout answered NO cancels the start, and answered YES it continues. A timeout above StopDaqEndTimeout writes timeout + 100. OnlyRamCheck bypasses the disk check entirely. A filename on a drive with no ready match and a nonzero limit cancels with the HDD message, unless SkipHDDSizeCheck is set. A limit within the free space lets the start continue.